The colour-histogram similarity code is hard to read because several local names don't say what they hold. In the two loops that build hue, saturation and intensity histograms, the pixel's colour array is called `rgb2` even though there is only one. In the similarity sum, the intensity histogram is `obj11I`, which breaks the `obj1H`/`obj1S` pattern. In the histogram-distance routine, `num` holds the bin count and `obj1Temp`/`obj2Temp` hold histogram totals. Please give these clearer names so the code reads as it works. Results must stay exactly the same.

There are two loops that walk the bitmap. Each takes the pixels whose `existsRed` flag is true, fetches the colour with `GetRGB(i, j)` into a local `rgb2`, and converts it with `HSIHelper` to H, S and I values. Those values count into `Hp_Array`, `Sp_Array` and `Ip_Array`. A second method pulls the three histograms out of `obj1Dic` and `obj2Dic` and adds up three `ExcuteLikeItem` results. `ExcuteLikeItem` sums each histogram. For each bin up to `obj1.Count`, it divides the bin by its histogram's total, or uses 0 when the total is 0, and adds up the absolute differences. The comments describe this as an L1 distance between normalised histograms, ranging from 0 to 2.

Nothing is broken. The names just don't match the code. `rgb2` suggests there is an earlier `rgb`, and there is none in either block. `obj11I` reads like a typo next to `obj1H` and `obj1S`. `obj1Temp` and `obj2Temp` are not temporaries; they are the totals that drive both the zero check and the division. `num` is really a count. Anyone who reads the distance comment and then the code has to translate these names in their head. I'll rename them to `rgb`, `obj1I`, `obj1Sum`/`obj2Sum` and `count`.

The two histogram-building blocks are word-for-word duplicates, so pulling them into a shared helper is tempting. I'm keeping this to renames only. A pure rename is easy to check by eye, and keeping every expression, operand order and branch the same makes it clear the behaviour doesn't change. Extracting a helper would touch control flow and deserves its own change. For the same reason I won't reorder the `obj1I` declaration or touch the arithmetic.

The main risk with a rename is a name collision. Before using `rgb` in each block, I need to check that the enclosing methods have no other local or parameter called `rgb`. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I'd rather know beforehand. `count` is a new local and doesn't clash with the `Count` property it is read from. Every name here is a local, so no callers or other files need to change. The comments in `ExcuteLikeItem` already describe sums and the empty-histogram case, and they read better against the new names without any edits.

Tests should prove the results stay the same, and the comments give concrete cases to pin down. Comparing [2,0] with [0,1] gives 2. An all-zero histogram against a non-empty one gives 1, and two all-zero histograms give 0. A case with partial overlap would also catch any mix-up between the two totals, for example dividing obj2's bins by obj1Sum by mistake. If there are fixtures for the full similarity sum over H, S and I, they should return the same value as before.